Setting an entity key property such as ad_tree_id to the value it already holds still raises the property-changing and property-changed notifications and runs the partial change hooks. This makes unchanged entities look modified and causes needless work. Assigning the same value should do nothing.

Right now the ad_tree_id setter always calls Onad_tree_idChanging, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged and Onad_tree_idChanged. It does this even when the incoming value equals _ad_tree_id. Because ReportPropertyChanging/ReportPropertyChanged probably feed the object context's change tracking, a no-op assignment can flag the entity as modified. For a key property like this, it may also get in the way of tracking. I will wrap the whole body in an equality guard against the backing field. Since the field is an Int32, a plain != is enough. The partial hooks go inside the guard too, so handlers only run on real changes.

The same pattern is applied to the other entity key setters, such as c_rfq_id, ad_org_id and c_bpartner_id. The files not shown probably need the same treatment and still need a look.

A test should pin two things. Assigning the current value fires no PropertyChanging/PropertyChanged and calls neither partial hook. Assigning a different value fires each of them once and updates the field.